The generated proxy code computes argument stack sizes in at least two different ways. Some methods use the generic marshalling type's size property, and others use a separate helper's size function. The proxies should get every marshalled size from one common entry point on the runtime, so generated code is consistent and the size logic is kept in one place. The behaviour of each call must stay the same.

Each proxy method passes the native trampoline a stack size that is the sum of its arguments' marshalled sizes. In this file the two methods take object handles, and they compute that size through Marshal<RuntimeObject>.TypeSize: once for textColorAtIndexPath_, and twice summed for updateInvalidatedTextColor_forObject_. Other proxies do the same with the struct types, such as _NSRect and _NSRange, and with the class types. Some others call MarshalingHelpers.SizeOf<T>() instead. Because the generator emits two spellings, any fix to the size logic has to be made in two places. I am routing every size through Runtime.SizeOf<T>(), which the proxies already reach for Runtime.CreateStringProxy and ReleaseNativeObject.

The replacement is one for one. The count and order of terms stay the same, and so do literal sizes such as 4 and 2 and any IntPtr.Size terms. Only the source of each per-type size changes. The risk is that Runtime.SizeOf<T>() must return exactly what the old accessors returned for object handles, structs and classes. If it does not, the native side copies the wrong number of bytes. A test should check that, for RuntimeObject, _NSRect, _NSRange and a class proxy, the value equals the previous TypeSize. The generator templates probably need the same change, so that regenerated proxies do not bring the old calls back.